When I save an adjustment row in the bank account view and normalisation changes what I typed, a confirmation appears, but the normalised row is already saved before I answer. Declining should leave nothing saved, and rows that normalisation leaves unchanged should still save straight away.

The handler first records the original tuple of AdjustmentType, Amount, EffectiveDate and Description. It then normalises the row: a blank type becomes "correction", otherwise the type is trimmed and lower-cased, and the date and amount are rounded through RoundingHelper. Right after that it calls vm.SaveAdjustmentRowAsync(row), and only then compares against the original to decide whether to show the confirmation. So the confirmation is cosmetic: the data is already persisted before the user sees the formatted date and invariant-culture amount.

I will move the save into the unchanged branch, so it runs just before the early return. In the changed branch, nothing is saved until the user answers. I still need to check the confirmation code further down the handler and make sure it calls SaveAdjustmentRowAsync only when the user accepts. If it does not, the changed case would never save at all. A test should pin down three cases: an unchanged row saves once with no prompt, a changed row that is declined is not saved, and a changed row that is accepted is saved exactly once with the normalised values.